After a scan, the recovered mails can only be looked at inside the tool. There is no way to save them out, so users who need documents they can keep, print or hand over must copy each message by hand. I want a way to save the mails of the folders ticked in the tree as one PDF file per mail into a folder the user picks. It should work after both mailbox and public-store scans. It should skip contact, calendar, task, note and journal folders. Afterwards it should report how many mails were saved and how many failed.

Today the form has the file pickers, the private/public store choice, the advance-scan box with a thread count, and a Scan button. The scan builds an OutlookView in the view panel, and when progress reports a failure or 100% with SCAN_COMPLETED, the Scan button is enabled again. That is the whole flow. OutlookView already keeps the folders the user ticked in m_hshMailboxFolders. Its key is the mailbox name as the tree shows it, and its value is an ArrayList of folder ids. So the selection already exists, and the missing part is something that acts on it.

I'll add a "Save as PDF..." button beside Scan. It starts disabled, is disabled again whenever a scan starts, and is enabled only when a scan ends without failing. Otherwise a half-built or failed OutlookView would be walked. Clicking the button opens a FolderBrowserDialog and passes the chosen path to a SaveMailsAsPdf method. I make that method internal so a test can drive it without the dialog.

The export could go through ExportFactory and an IExport that works from an EML path, but that means writing an EML per message first. The EdbExportLib mapper, EDBPDFMapper.EdbMailToPDFMail, takes an EdbMessage straight into a PDFLibrary Mail and a ConvertToPDF. I use that instead, with one converter and one mapper shared across the whole run. Each message comes from GetMessageAsObject on its folder, using the "Id" column of GetFolderItems. If either step returns false, the mail counts as failed, and the loop keeps going instead of stopping. The converter can also decline to write the file. That is reported as a failure and counted the same way, with no file left behind.

Turning a ticked entry back into an EdbFolder needs two paths. After a public-store scan (EdbEngine.isPublicFolderScan), the folders sit in the first EDBPublicFolder's PublicFolders table, keyed by id. Otherwise I find the mailbox in EdbMailbox.hshMailbox. Its stored name carries NUL characters and a "Mailbox -" prefix that the tree does not show, so I strip those and trim before comparing. A mailbox or folder that can't be found returns null and is skipped. So are folders whose container class is IPF.Contact, IPF.Appointment, IPF.Task, IPF.StickyNote or IPF.Journal, and folders whose item table comes back null. Each file name is the item id, an underscore and the subject, run through RemoveInvalidCharsFromFileName. The id prefix keeps mails with the same or empty subject from overwriting each other. The totals go to m_lblStatus.

The mapper side needs support too. The RTF-to-HTML conversion needs its settings class, and the engine exporter needs a logger. The synthetic EDB writer in the tests needs an N1013 column so that HTML bodies can be built. Whether the mapper handles every body form correctly still needs a careful look.

Tests should map a known synthetic inbox mail and read the Mail back as MIME. They should check the subject, To, Cc, plain body and the single attachment's name, and check that a refused conversion returns false and leaves no PDF. A second case should use an HTML body whose meta tag has a quoted charset and an inline cid image, and check that a .sys attachment is not carried over. The ExportFactory test should also check that the PDF library loads as a MailToPDFConvertor that reports a refusal the same way.